In the Buttons2D hover handling, the local boolean `previouslyHovered` holds the opposite of what its name says: it is true when the button was not hovered before. The name should match what the value means, so nobody misreads or "fixes" the OnHover trigger.

In both hover paths, the mouse one and the touch one, the code computes `hoveringOver <= 0` into a local called `previouslyHovered`. It then sets `hoveringOver` to 2 and calls `OnHover()` when that local is true. The logic is correct: hover should fire only on the transition from not hovered to hovered. The name claims the opposite, though. A comment above it already explains that it is true when the button was not hovered before. Needing a comment to contradict a name is a smell, and someone could easily invert the condition thinking it is a bug.

I'll rename the local to `notHoveredBefore` in both methods and leave the condition, the assignment to 2 and the early returns as they are. I won't flip the expression to `hoveringOver > 0` and negate the `if`, because that changes more than a name and adds a chance to break something. The variable is method-local, so nothing outside these two methods needs to change. Behaviour stays the same, so any test only needs to keep checking that `OnHover` fires once on entering hover and not on repeated hover updates.